When an entity's system fields are filled from a data reader, Sys_InitialPrimaryKeys is skipped, so the entity keeps whatever value it already had. Reading a stored record should restore that field like the others. Otherwise later saves can write a stale or empty value back.

The routine that translates system fields from a reader to the entity copies the creation and modification data, the delete type, the deleted flag, the organisation ID and the workstation name. It deliberately leaves Sys_InitialPrimaryKeys alone. An entity populated this way therefore holds a default or leftover value. Because the update helper writes Sys_InitialPrimaryKeys back as a parameter, a read-then-update round trip can overwrite the stored value.

The fix is to read the column with Convert.ToString, the same way Sys_WorkstationName is handled. That keeps the field consistent with its neighbours, and a DBNull probably comes back as an empty string rather than throwing. Callers whose tables lack the column would now fail, so that needs a look. A test should insert a row with a known Sys_InitialPrimaryKeys, read it into a fresh entity, and assert the value. It should also confirm that an update after the read preserves the value.